The test suite for the game's extras (pick-ups, hearts bonus, puzzles, scene doors) reads private state of the wall manager through a one-letter helper called F. At call sites such as F<int>(column) or F<SpriteBase>("us_SceneDoor"), a reader cannot tell where the value comes from without scrolling up to the helper. The helper should have a name that says it reads a field of the wall manager. Behaviour must stay exactly the same. The tests are meant to read as documentation of the game's rules, so their helpers should be self-explanatory.

Right now ExtrasTests has a static generic helper F<T>(string name). It looks up a non-public instance field on WallManager by reflection and reads it from W, the wall manager instance the fixture provides. The tests call it to check sprite visibility for us_HeartsBonus, us_Puzzles and us_SceneDoor, and to read integer column indexes such as SceneDoorPositionIndex and the column passed into the pick-up loop. Nothing is wrong with what it does. The problem is the name. F says nothing, and inside dense loop conditions like the scene-door wait, "F<SpriteBase>(...).Visible" reads like noise.

I'll rename it to WallField<T>. That keeps the call sites short and says both what it reads (a field) and where from (the wall manager). I considered a longer name such as GetPrivateWallManagerField, but these calls sit inside for-loop headers and Assert.Equal arguments, so a long name would hurt readability more than it helps. I also considered splitting it into typed helpers, one for sprites and one for ints. That would add surface for no gain, because the generic cast already covers both. The comment above the helper already describes it as a private field of the wall manager, so the new name simply matches that description.

The rename is mechanical. Every use of F in this class has to change, including the two in the pick-up loop, the hearts-bonus check, the puzzles visibility assert, and the two in the scene-door test. F is private to ExtrasTests, so nothing outside the class should depend on it, though a quick search for other F< uses is worth doing in case another fixture copied the pattern. The reflection flags, the cast and the target object W all stay the same, so the lookup behaves as before. A field name that doesn't exist still fails with a null reference from GetField, just as it does now.

No new test is needed. The existing ExtrasTests cases already exercise every call site. They should pass unchanged, and that pass is the check that the rename lost nothing.